When the device stops part-way through a reply, the module never notices. It waits indefinitely for the end-of-frame byte, and the response timeout never fires. A stalled or partial response should trigger the timeout handling, while complete frames should keep being received and processed as they are now.

Right now, after "Link OK" is posted, the handler first fills RECEIVED$ by gathering RX$ up to the "\x03" terminator. Only then does it check WAITING, start the "WAITER" wait (500) with WAITER_Callback, and then call CancelWait("WAITER"). The gather probably blocks until the terminator arrives. That means the watchdog is started only after the frame is already complete and is cancelled almost at once. It never covers the period where a response can actually stall.

The fix is to move the gather so it runs after the WAITING check and CreateWait, just before CancelWait. The wait then runs while the module waits for ETX, and a full frame cancels it. I am reordering rather than adding a separate timer because the WAITING guard and the cancel already exist. Nothing else changes. I still need to check what WAITER_Callback does when it fires during a pending gather. A test should show that a frame without "\x03" makes the callback run after the wait, and that a complete frame still fills RECEIVED$ without it running.